In the fitting gain grid, a response row or the MPO row is skipped entirely when no matching curve exists. Every row after it then slides up into the wrong place, so values show under the wrong row titles and the grid no longer lines up with its headers. The grid should always have the same set of rows. A row with no curve behind it should still appear, just with nothing bound to it, so that the other rows keep their correct positions.

Today CreateResposeRows picks the input level from the row position, asks _Curves.GetCurveByType for the response curve at that level, and only calls CreateCellVM when the curve is non-null. The MPO row builder has the same guard. When a curve is missing, nothing is added to the cells collection for that row. Because cells is a flat collection laid out by row and column, everything appended afterward lands in an earlier slot than its row number implies. The rule I want to follow already exists in the code: the CR row is created even without a curve. So I am dropping the null guard in both places rather than inserting placeholder cells by hand or shifting later indexes to fill the gap. Row creation then has one uniform path. The isEnabled rule for response rows stays as it is: those rows are disabled only for a linear fitting shown in output view.

The risk is that CreateCellVM now receives a null curve. I need to check that it, and the cell view models it builds, tolerate a null curve and simply bind no point, probably the same way the CR row is already handled. If they do not, that code has to change too. I will also update the summary comment, which currently says rows without a curve are left unchanged. A test should build the grid with one response level's curve missing, and separately with the MPO curve missing. It should check that the total cell count still matches the full layout, that cells in later rows sit at their expected indexes, and that the cells of the missing row exist but have no bound point.